The career tests stop at the tutorial race's first two pages and then just drive to the finish. The rest of the tutorial, which should open page by page as the car reaches each step on later laps and switch on the tutorial cube partway through, goes unchecked. So does the GP the player ends up with after a gold, where the stage reward and the two achievements it clears should all add up. The lost pro race also skips its rewards page entirely. Cover all three, so that a tutorial step firing out of order, a lost GP award or a broken rewards page fails a test.

Right now the tutorial career test waits for "OK" twice with AwaitText and then calls DriveToTheFinish. That method runs up to 4000 frames while the game status is at most ESTAGE_STATUS_PLAY, tilts the device once the car's x passes 90, and finally asserts IsGoal_IN. It knows nothing about tutorial pages. If a page opens mid-race, the game pauses, nothing closes the page, and the loop burns its frames until the goal assertion fails. Now that the track level places tutorial triggers and cubes, probably the pages beyond the first two really do open along the ring, so the test has to handle them.

I'll make DriveToTheFinish handle every page, the first two included. On each frame, if GameHost.Find("OK") returns something, I find the TutorialGUI and record its m_eTutorialStep, the car's CurLapCount and whether the ItemManager's tutorialCube is active, then tap OK. The method returns the list of these records. Then a single Assert.Equal can state the whole expected order: steps 1 to 4 on lap 0 with the cube off, 5 and 6 on lap 1 with the cube on, and 7 and 8 on lap 2. That pins down three things at once: each step fires where its trigger stands, it fires two a lap, and step 5 turns the cube on. I'd rather record strings than assert inside the loop, because a mismatch then shows the full sequence instead of stopping at the first bad page. The ItemManager is looked up by name once, before the loop.

For GP, I note iBM before the first tap of "Race". After the gold, the balance should be that plus 100 for the stage, plus Graduate's 100 and Medal Hunter's 200. This only holds if the local server's UpGp handler keeps the increased balance. Otherwise the second award would overwrite the first. The handler has to add Obj.iGp into DataMng.m_UserInfo.iBM itself, not just report the sum, so that both achievements' answers build on each other.

In the pro race test, the player's car finishes last. After the first "touch" prompt I poll up to 40 times, a quarter second each, for "You Lose", then check that "50 GP" is shown. Then I tap "Click" while it is there, at most 10 times with a frame between taps, so that every message gets closed. The status should then be ESTAGE_STATUS_REWORD. After that the existing AwaitText("touch") and AwaitScene(EScene_ProRace) still apply. The loop bounds keep a stuck page from hanging the run. The asserts after each loop catch the case where the page never came or the messages never cleared.

There are edge cases. A page that opens on the very frame the race ends is not caught, because the loop's status check comes before the OK check. Closing a page and then stepping Player.Frame in the same iteration should be fine, though the pause might leave the car on the same lap count when the next page opens. The expected list encodes two pages a lap, so a drift there will show up plainly. The tilt is reset to zero after the loop as before.

Other pieces have to line up with this. The tutorial cube must exist on the ItemManager in the track level. TutorialGUI must expose its current step. Probably the other tests, such as quick race, should confirm that no tutorial steps appear outside the career tutorial.